The shared helper library should build and be usable on its own, without pulling in PowerShell. Today it depends on the PowerShell automation assembly. Code that updates grids from worker threads also has no safe way to set a cell's back colour, value or tooltip, or to freeze a column. The delegate types that the UI-thread helpers rely on should live in the library itself. Callers also need a simple way to get a QR code image of a chosen pixel size. The point is a self-contained library that client jobs and a test project can reference directly.

This part of the partial class AlgemeneFuncties holds the "onUIThread" helpers. Each one checks InvokeRequired on the owning control and, when the call comes from another thread, re-invokes itself through a matching delegate. The file imports System.Management.Automation, but nothing here that I can tell still needs it. The sibling part is also dropping its Runspace fields and the PDFEngine import, so the PowerShell dependency can go from the whole library. The delegate types these helpers name, such as SetDataGridCellForecolor and SetDataGridColumnVisible, probably do not live in the library today. That would mean it only builds next to whatever project used to provide them. I want to declare them at namespace level at the end of this file, so the helpers and any callers resolve them from one place.

Worker threads in the client jobs colour and fill grid cells, so I want cell-level helpers that match the existing row and column ones: SetDataGridViewCellBackcoloronUIThread, SetDataGridViewCellValueonUIThread, SetDataGridViewCellToolTipTextonUIThread, and a column helper SetDataGridViewColumnFrozenonUIThread. I don't want new delegate types for each one. The signatures already match existing ones: the back-colour setter takes a cell and a Color, exactly like SetDataGridCellForecolor, and freezing takes a column and a bool, like SetDataGridColumnVisible. A delegate is only a signature, so reusing them is fine, although the names read a little oddly. The alternative is an inline MethodInvoker lambda, which the new SetDataGridViewTable in the sibling file uses. That would also work, but staying with the file's own pattern keeps these helpers consistent with their neighbours.

Edge cases. A null cell or column returns without doing anything. A cell that isn't attached to a grid has a null DataGridView, so the InvokeRequired check throws. The existing empty catch swallows that, as it does in the neighbouring helpers. I'll keep that convention rather than change error handling in only a few places. The back-colour setter only assigns when the colour actually differs. Colouring code often runs on every refresh tick, and repeated equal assignments would probably trigger repaints for nothing. The value setter has no such check, because comparing boxed objects for equality is less clear-cut.

For QR codes, the file already imports ZXing, so QRGen only builds a BarcodeWriter with format QR_CODE and EncodingOptions for width, height and a margin of 1, then returns the written image. A margin of 1 keeps the quiet zone small for labels, and callers decide the pixel size. An empty content string is left to ZXing to handle or reject. I don't wrap it, because a failing QR code should be visible to the caller.

Other things still need a look. Any code elsewhere that declared these same delegate names in the Soldaza namespace would now clash, so the consuming projects need checking for duplicates. I also need to remove the System.Management.Automation and PDFEngine references from the project file once nothing uses them. The sibling part adds BartsDevelopmentMachines, ServiceName and a default eventID, so the library no longer expects the host to supply them.

A test should pin down a few things. Calling the cell value and back-colour setters from a background thread must land the change on the grid without an exception. Setting the same back colour twice must leave the style unchanged. A cell outside any grid must be silently ignored. QRGen should return a non-null image whose size matches the requested width and height. The new library tests construct AlgemeneFuncties directly, which only works once the library stands on its own.